Several web methods in this partial class of ValrariaWebServiceData track their pass/fail result in a local named `foo`. Among them are UdfAccessInsertKeyFieldDefinitionList, DetailFieldAccessIsOpportunityUdfSetupNameTakenInFolder, DetailFieldAccessReadFiscalYearStartMonth, ActionPlanAccessGetGroupListForLoggedInUser and CustomAccessGetNextQuarterEndDate. The placeholder name says nothing about what the flag means, so a reader has to trace the catch block to learn it. Give that local a name that says it is the success result the method returns. Behaviour, signatures and the error messages sent to clients must not change. Similar poorly named locals in related service files are being cleaned up at the same time.

Each of these web methods follows the same pattern. A bool local named `foo` is set to true and errMsg is set to null. The call sits in a try, and a catch of MxException sets the bool to false and fills a new ErrorMessage from ex.ErrorDetail and ex.ErrorMessage. The method then returns the bool. The variable is the method's whole success result, but the name `foo` reads like scratch code. Only the comment on UdfAccessInsertKeyFieldDefinitionList explains it.

The fix is a pure rename. `success` says exactly what the value is, which is true unless an MxException was caught. Sibling files use `bReturn` or `blnResult` for the same role, and aligning with one of those would be one option. Hungarian prefixes add nothing in C# and differ from file to file, though, so I'd rather pick the plain descriptive word. The related cleanups in the other files go the same way, replacing `logChanage`, `Excption`, `iHateCS` and `oPerf` with descriptive names rather than other prefixed ones. I'm not touching the names of the catch variable `ex` or the parameters. Parameters such as ReturnValue and errMsg appear in the SOAP contract that clients bind to, so renaming them is out of scope.

The rename has to cover every use in each method: the declaration, the assignment in the catch, and the return. If I miss one, the build fails with an undefined name, or worse, a stray `foo` stays behind. Each method declares its own local, so there is no shadowing and nothing crosses between methods. I'll go through all five methods in this file, including the long UdfAccessInsertKeyFieldDefinitionList body, where the try spans a large range. I need to check that the middle of that body has no other reference to `foo`, such as an early assignment on a validation path, that also needs renaming.

Edge cases are minimal because no logic moves. Only MxException is caught, and any other exception still propagates as before. errMsg stays null on success and gets a fresh ErrorMessage on failure, exactly as now. The existing comment ("Stays true unless an MxException is caught. errMsg stays null on success.") still fits and now reads naturally against the new name.

Other files in the same partial class and namespace get parallel renames: logChanage to logChange, Excption to exception, iHateCS to statusOptions, and oPerf to access. Those are separate methods with their own locals, so they don't interact with this file. I only need to make sure none of the new names collides with an existing local in the same scope. For example, in the Valraria namespace file, `exception` sits beside `caughtException`, which is distinct.

For testing, this change needs no new behaviour test. The useful check is that the project compiles and that the existing service tests still pass. A quick test per method is worth keeping or adding where it's missing: a normal call returns true with errMsg null, and a call that triggers an MxException returns false with errMsg.Detail and errMsg.Message equal to the exception's ErrorDetail and ErrorMessage. That pins down the return contract that the renamed variable carries.